Under a Czech (comma-decimal) system culture, decimal notification thresholds such as "70.5" are parsed with the wrong decimal separator. Notifications on Double variables then compare against the wrong value or fail. Stored values should mean the same number whatever the Windows culture.

Thresholds for Double variables are stored as strings. The notification window normalizes commas to points before calling double.TryParse, but it parses with the current culture. The event definition compares using Convert.ToDouble(Value), and the hysteresis branch converts CompareValue the same way, both under the current culture. On cs-CZ the point is not the decimal separator, so "70.5" is misread: probably as a much larger number or a parse failure, which silently breaks the comparison. The fix is to make every parse of a stored value use the invariant culture. That matches the point-based format the window already writes. I won't make the window write in the current culture instead, because that would tie stored data to the machine's locale.

The live value from dataSource is left as it is. The test defines variable 104 as Double with "70.5" and serves 80. It switches CurrentCulture to cs-CZ and restores it in a finally block. It calls Check twice and asserts a single SMTP message, so the condition fires once and does not repeat.